Several Menu handlers leave their wait flag stuck at true when there is no session. The queued job returns early without sending a request, so the callback never runs. Callers polling Wait then spin forever. Without a session, every such request should finish with Wait false.

In this file, three methods queue work through ServiceLocator<RpcQueue>.Instance.sequential. Each queued lambda checks whether client.SessionId is string.Empty and returns early. The callback that would normally clear wait_ only runs after a request is sent. On the no-session path nothing clears the flag, so any UI code waiting on Wait hangs. The same pattern exists in the event-code, hand-off, invitation and short-comment handlers, which need the identical fix. Their comments currently say wait stays true, and those need rewording.

I could move the session check before the flag is set. That would change when the check runs, though, because the session is read inside the queued job. Clearing this.wait_ = false right in the early-return branch is the smallest change and keeps the ordering intact. The existing no-session test should grow to call each affected handler, step frames, and assert that none of them still report Wait.